A newly created structural element starts pinned at both ends, and a missing end or support constraint is filled in as a pin joint the first time it is read. That default uses the pin-joint-XYZ constraint type, not the plain pinned type. Everything created or lazily filled in should default to the plain pinned type instead. This matters because views, export and analysis read these defaults directly on every new bridge.

Right now the element constructor calls SetConstraintOnStartNode and SetConstraintOnEndNode with Constraint.GenerateConstraint(BasicEnums.CONSTRAINT_TYPE.PIN_JOINT_XYZ). GetConstraintOnStartNode and GetConstraintOnEndNode also create that same type lazily when the node has no constraint keyed by this element. As the comment says, that lazy path means reading can modify the node. The supported-node getter in the related file has its own copy of the same fallback. I want the default to be CONSTRAINT_TYPE.PINNED. Probably that is the type the rest of the application treats as an ordinary pinned end, while the pin-joint variant is something more specific. I could instead teach each consumer to treat PIN_JOINT_XYZ as pinned. That spreads a special case around, though, and leaves the wrong value stored on the nodes.

The key point is that all the places that invent a default must agree. That means the constructor, both lazy getters here, and the supported-node getter elsewhere. Otherwise an element built fresh and one whose constraint was cleared and re-read would end up with different types. Explicitly assigned constraints are untouched. Documents saved earlier may still carry PIN_JOINT_XYZ, and whether loading them needs any conversion still needs a look. A test should build a new bridge and check that each member reports PINNED at both ends. It should also clear a node's entry for an element and confirm the getter recreates it as PINNED. Finally, it should exercise the model view on such a bridge so drawing still works with the new default.